The XML TCP client occasionally corrupts text. When a multi-byte UTF-8 character is split across two socket reads, each half is decoded separately and becomes garbage. There are two further faults. When the peer closes, the socket is left open. A failed initialization still leaves the component marked as running. Received text should come through intact, a closed peer's socket should be released, and a failed start should not look like a live connection.

Right now the receive callback appends each chunk to m_StringBuffer by calling Encoding.UTF8.GetString on just the bytes from that read. A character whose bytes straddle two reads therefore decodes as replacement characters on both sides. A stateful Decoder carries the incomplete trailing bytes over to the next read. So I keep one m_Decoder for the connection, plus a char buffer of m_BufferSize, and append whatever GetChars produces. For UTF-8, a decoded char count can exceed the byte count when bytes carried over from the previous read complete a character, so a char array the same size as the byte buffer is not always enough. The '\0' framing loop stays as it is. The other file's Receive gets the same decoder treatment.

When a read returns fewer than 1 byte, the code clears m_Receiving and m_Connected but never closes the socket, so it probably lingers in CLOSE_WAIT. I close it there. The initialization catch logs and reports the error, and it should also set m_Running to false so nothing treats the failed instance as running. A test should send a multi-byte character split across two writes and confirm it arrives intact. It should also check that a peer closing its end leaves no half-closed socket behind.